The test helpers are duplicated across test classes. The offline-earnings test in the shop tests re-implements the "come back after N minutes" relaunch inline: it sets the DateTime pref, boots, then waits. Each copy can drift from the others. Simulating time away should be one shared step that any test can use, so that offline tests stay consistent.

The shop test for the triple offline reward quits the game, writes PlayerPrefs "DateTime" as ten minutes ago, calls Play.Boot(save), and then runs "wait 3" as the first step of its Do before clicking Triple. LaunchTests has a private Relaunch helper that does exactly that sequence, and LevelTests keeps its own Save helper. Since Play is the shared static test driver, I'm moving Relaunch there. LaunchTests and this shop test can both use it, and Save can go there too for RateTests. Adding another private copy here would only repeat the problem.

The "wait 3" now lives inside Relaunch, so the shop test's Do has to drop it and start with the click on OfflineMessageBox/PromptBox/Triple. Otherwise the timing before the click doubles. The assertions stay as they are: money equals the reward plus three times nine minutes of OfflineRevenue, and the box closes afterward. These pin down that the shared helper behaves exactly like the old inline steps.